The battle simulator has no tests for two reserve-bar paths. The first is an item dropped from the reserve bar, together with a trigger's use of an item that needs no stock. The second is a quest trigger's unit drop and its effect on the drop limit. A regression in any of these would go unnoticed. I want scenario tests that pin the expected behaviour. A dropped item takes one from the stock and damages only enemies within its range where it lands. A trigger's use takes no stock. A quest drop counts against the drop limit only when its trigger asks for that.

The scenario tests in this class already build a battle with the Battle helper, step the simulator with Update(Step), and look units up with First. That is enough to drive both paths through the sync-message queue. The offence-item path is SimOffenceItem, then SimMsgDrop, then SimMsgUseItemWithoutRealItem. The quest path is SimQuestUnitInfo, then SimMsgQuestDrop. I can exercise both without touching simulator code. The gap is verification, so these are tests only.

For the item test I need an item whose effect is easy to predict. I register a plain "STONE" item, kind 9001, in TableItem with RANGE 3, ATTACKTYPE 1, ATTACKPOWER 50 and an empty recipe. I guard the registration with a Get check so that a table shared across tests does not get the item twice. The attacker is given a stock of two through SimOffenceItem, and I let a few frames pass so the stock is applied. Then, in the same frame, I queue a reserve-bar drop and a trigger use, both aimed at the tower's CenterPos.

The assertions come straight from the intended rules. The drop consumes one from the stock and the trigger use consumes none, so the item worker must still report one. Both landings deal 50, so the tower loses exactly 100. An exact equality catches both a missing hit and a doubled one. The palace must stay at MaxHP. That assertion depends on layout: the tower sits at 26,20 and the palace at 20,20, so with range 3 the palace is outside the blast. If that layout ever changes, the assertion needs a new look, so I record the coordinates in the summary comment.

For the quest test I give the attacker a quest reserve of swordmen through SimQuestUnitInfo. I capture dropLimit.Current and the current swordman count before any drop. I then send two SimMsgQuestDrop messages that differ only in the flag that marks the drop as counting against the limit. After the first, with the flag off, the limit must be exactly unchanged. After the second, with it on, the limit must be strictly lower. I do not assert an exact amount, because the room a swordman takes is a table value I would rather not hard-code here. Across both drops the swordman count must rise by two. That shows the flag decides only the limit accounting and does not stop the unit from landing.

Timing needs care. Each drop message is scheduled for curSimFrame + 1, and I step twice after each quest drop so that it has certainly been processed before I read state. The item test steps three times because two messages share a frame. I probably want to confirm that the second parameter of the quest drop and the count in SimQuestUnitInfo mean what I take them to mean. If a drop quietly failed for lack of reserve, the swordman assertion would catch it anyway.

Both tests rely on the existing Battle(180f, 0, 38) setup and the Attacker constant, like their neighbours. The summary comments state the rule each test pins, so a later failure reads as a behaviour change and not as a puzzle.